An item's purchase limit, collection group and refresh cycle on its info configuration look like real data that can be set, but nothing fills them from the item's data. Readers should get a fixed answer instead: no limit, no group, no renewing session.

Today `ItemInfoConfiguration` exposes `Limit`, `collectionConfiguration` and `RefreshCycle` as plain public fields. Nothing in the item's data sets them, so any reader gets the struct's zero values, or whatever some caller chose to assign. That invites code to write values the data never supports. It also leaves `RefreshCycle` relying on its default enum member, which is not necessarily `None`. I could keep the fields and fill them, but there is nothing to fill them from. So I am turning each into a read-only property with a fixed value: `Limit` gives null, `collectionConfiguration` gives default, and `RefreshCycle` gives `RefreshCycle.None`. This states plainly that none of these exist for now.

The same approach applies to `KompuTimer.CloseAt`, `ItemCollection.Type` and `GameItem`'s sale state, so those change alongside. Any code that still assigns these members, including object initializers, will stop compiling, and I still need to find and remove those writes. A test should confirm that a default `ItemInfoConfiguration` reports a null `Limit`, a default group and `RefreshCycle.None`.